The KSeF connection test in FormService no longer fits the current helper APIs, so the project probably fails to build. It uses argument names and members that the other call sites have moved away from: on the toast message, the status read, the HTTP send and the DBConnect call. The test should build again and behave as before: same toast text, colour and display time, and the same checks.

The connection test builds a DBConnect call that ends with two nulls and an `autoCommit: true` named argument. It shows its result as a `PascalMessage` with `Type:` and `VisibleMilliseconds: 12000`. It re-reads the session through `rao.GetStatusSnapshotAsync`, and it probes the API with `client.Send(call, ct, forced: false)`. The sibling FormService code that changes alongside it now uses `Color:` on `PascalMessage` and calls `host.Http.Send(call, ct)` with no `forced` flag. That points to those signatures having changed, so this file is the one left behind. I'm not adding shims or extra overloads to keep the old names alive. I'll move each call to the current shape: drop `autoCommit`, rename to `Color:` and `DurationMs:`, call `GetStatusAsync`, and pass only the call and token to `Send`.

The behaviour must not drift. The toast keeps its green/red choice from `success` and its 12000 ms duration. The scope comparison after the awaits still throws away results that belong to another user or connection. The "ok" reply check stays as it is. Two things still need a look. I need to confirm that DBConnect without `autoCommit` still does what the test expects, and that `Send` without `forced` uses the non-forced path the old call asked for. A test should check the toast's colour and duration for both the success and failure cases.